Selecting part of a table cell's text by start and end index selects too much. For (2, 3) on "abcd" it selects "abc" instead of "bc", so text written over the selection also replaces the leading characters. The selection should cover exactly characters txtStartIdx through txtEndIdx.

The cell selection routine moves to the cell and steps left one character. It then calls MoveRight twice, and both calls use wpsExtend. The first call, meant to skip the first txtStartIdx - 1 characters, therefore starts a selection anchored at the cell start. The second call keeps growing that same selection, so it ends up covering characters 1 through txtEndIdx. The comment here even describes that outcome. The fix is to make the first MoveRight use wpsMove, so the cursor skips txtStartIdx - 1 characters first. Only the second call extends, by txtEndIdx - txtStartIdx + 1. When txtStartIdx is 1, the first move has a count of 0, and I probably need to confirm that is a harmless no-op.

The helper class has a matching routine with the same double-extend, and it needs the same correction so the two stay consistent. The comments in both places need rewriting as well. A test should fill a one-cell table with "abcd", select (2, 3), write "X", and assert that the cell reads "aXd" followed by the cell terminator.